The drag-and-drop validation for the client's department tree still uses the old node-type names: exceptions folder, data access departments folder, proxies, group members and so on. It also uses the old GOTranslate customer type, and the shared enums have been renamed since. The code no longer lines up with the tree it checks. Please bring the drop checks in line with the current node types and customer types. Duplicate checks should still reject a drop when the item already exists somewhere under the target node. Dragging departments, exceptions, people and delegates must keep behaving as users expect.

The method I'm working in decides whether a dragged node may be dropped on the node under the pointer. It switches on the dragged node's type, then on the pointed node's type. Each pair applies three kinds of check: a permission check through PermissionsBase, a duplicate check through pointedNode.FindNode, and sometimes the Chinese-wall membership check in CheckChineseWallDUMembership. All of these are keyed on NodeObjectType members, and several of those members have been renamed in the shared enum. Examples are ExceptionsFolder, AcceleratorDataAccessDepartmentsFolder, Group, GroupMember, Exception, ExceptionMonitoredEntity, Proxy, Proxies and Delegates. The customer-type check still tests CustomerType.GOTranslate, which is also gone. Related files are moving to CaseRole.Review, CustomerType.Compliance and similar names, so this file has to follow.

The mapping is mostly one-to-one. ExceptionsFolder becomes ExceptionsContainer and AcceleratorDataAccessDepartmentsFolder becomes UnreviewedDeptContainer. Group becomes MonitoredGroup, GroupMember becomes DepartmentUserGroup, and MonitoredEmployeesFolder becomes DepartmentUser. Exception becomes ExceptionDepartment, ExceptionMonitoredEntity becomes MonitoredException, and CaseMonitoredEmployees becomes ExceptionsList. Proxy becomes Principal, Delegates becomes HasTheseDelegatesList and Proxies becomes DelegateOfList.

A few renames collapse two old names into one, and those need care. ReviewedDepartments/SupervisedDepartments and Reviewers/Supervisors all become ReviewersContainer/SupervisorsContainer. That is acceptable because one pair sits in the inner switch, as a drop target for a department, and the other in the outer switch, as a dragged collection, so no duplicate case label arises. The old lookup types DelegateReviewer and ProxyReviewer now map to Delegate and Principal. So the duplicate check under the delegates list looks for Delegate nodes, and the one under the delegate-of list looks for Principal nodes. That is probably how those lists are now populated, but I want to confirm it in the tree-building code. Otherwise the duplicate check silently stops matching.

The other change is to every FindNode call: I pass true as the new third argument. The lookup signature has grown that flag, and my understanding is that it asks for a search through the whole subtree rather than only direct children. The existing comments ("if already exists don't add") imply the intent is to find the item anywhere under the target. I'd rather pass the flag explicitly at each call than rely on a default, so the duplicate checks keep their meaning. I should still check FindNode's implementation to be sure what true does. I am deliberately leaving the ID asymmetry alone. When a person is dropped onto an ExceptionDepartment, the lookup uses PrincipalID. In the MonitoredException branch it uses AddressOwnerTargetGroupID. Both lookups keep their current IDs.

For the segregation rule, GOTranslate maps to Compliance, in line with the other file where BSAS also became Compliance. The doc comment on CheckChineseWallDUMembership has to say Compliance too. Comments naming the old node types should be updated so they don't point at names that no longer exist.

Tests should pin down the drag-over matrix. A department whose parent is an ExceptionsContainer or UnreviewedDeptContainer is rejected as both source and target. A whole ExceptionDepartment dropped on a Department is rejected, while a MonitoredException is allowed subject to permissions. An item already present deeper under the target, not just as a direct child, is rejected as a duplicate. Dropping onto HasTheseDelegatesList or DelegateOfList rejects a user already listed there. The membership check runs only for Compliance customers when the config flag is on and the user cannot manage department users.